The code that loads and saves the recent-files list, and the preferences and presets files, uses two enum types named after camera settings. The mode that tells the file layer how to handle an error is typed as a white-balance setting. The category of an I/O failure (missing file, corrupted file, relocated file, and so on) is typed as an exposure mode. Anyone reading or maintaining this error handling is misled about what these values mean. The types should carry names that describe their real role in file error handling, with no change in runtime behaviour.

In this class, loading the recent files calls `recentFilesConfig.Load` with `WhiteBalance.Value1` as the handling mode. It then reads `error.Category` into a variable of type `ExposureMode`. `Value1` marks a missing file, so it sets `recentFilesReset` and writes a fresh file through `SaveRecentFiles`. `Value9` throws the "is corrupted" message. Any other category that differs from `default(ExposureMode)` throws the "Unable to read" message. On the save side, `Save` gets `WhiteBalance.Value1` and throws the "Unable to save" message when the category is not the default. The logic is sound. The trouble is that the type names say nothing about files or errors, so every reader has to work out from context that `ExposureMode` is really a failure category.

I'll rename the types: `WhiteBalance` becomes `ErrorHandlingMode` and `ExposureMode` becomes `FileErrorCategory`. I'll keep the member names `Value0`, `Value1`, `Value7`, `Value9` and their underlying values as they are. That keeps the change purely nominal. Each comparison, the `default(...)` checks and the order of the branches keep their meaning. I could instead add aliases or wrapper constants at each call site. That would leave the misleading names in the shared declarations and in the `Load`/`Save` signatures, so every new caller would meet them again. Renaming the types themselves fixes the problem at its source. Renaming the members too would be a larger, separate step, and I'm not taking it here.

Some details must survive the rename. This file uses `default(FileErrorCategory)` as the success test. The preferences code compares against `FileErrorCategory.Value0` explicitly. Those agree only if `Value0` is the enum's zero value, which I should confirm in the declaration. The corrupted-file check must still come before the generic non-default check, or corruption would be reported as an access problem. In `PreferenceFile.Save`, a successful retry after relocation is still reported as `Value7`. A caller here that only tests for non-default would treat that as failure and throw. That is existing behaviour, so I won't touch it, but it is worth knowing.

Because the types are shared, the rename has to reach every reference. That includes the `Load`, `LoadAndAddToRecent` and `Save` signatures and their `Value7` retry logic in the preference file class. It also includes the preferences save/load switch, and `ProjectPreset`'s `OpenFile`, `Load` and `Save` calls, one of which passes `Value0` as the mode. Other files probably reference the old names as well. The compiler will flag any I miss, and a project-wide search for the old identifiers is still worth doing.

Tests should pin down that nothing changes in behaviour. A missing recent-files file should set the reset flag and produce a new file. A corrupted one should raise the corrupted-file message with the path. Any other load failure should raise the access message, and a failed save should raise the save message. For presets and preferences, only `Value0` should count as success.